The stored-preferences contract only lets callers read the signed-in user's account. Code that signs users in and out cannot reach the sign-in session or save a changed account through it. The contract should cover reading the session and storing both.

Today IPreferencesDataStorage exposes the user account and its JSON form and nothing else, so it is read-only and says nothing about the session. The sign-in code I am writing keeps the session and CSRF tokens and the account fresh. It needs to read the current session, store an account after a refresh, and store or drop a session on sign-in and sign-out. I could hand it the abstract PreferencesDataStorage class, but then it would depend on one storage and tests could not swap in a fake. So I am putting the three operations on the interface itself. A null session means nobody is signed in, and passing null to the session update forgets the stored session. The account update also picks the account's effective licence, and the summary comment should mention that.

Every class that implements the interface now needs these members. That includes the recording fake in the common tests and the view-model fakes, which can simply keep the account and ignore sessions. Other implementers probably need a look too. Tests should check that updating the session with null leaves the session null, and that an updated account is what later reads return.